The bulk-operation code is partway through a rename of the column-mapping and context members. IsColumnIncluded still uses the old names for the per-action insert-ignore flags, the column metadata and the identity column, so it no longer lines up with the renamed model. Bring it in line so the project builds again, with column inclusion behaving exactly as it does now.

IsColumnIncluded checks the ActionType. For Insert, Merge or Synchronize, a column flagged to be ignored on that action is included only if it has a max length or maps to an identity column. Every other column is included. The flags are read from two places: the mapping itself (HasIgnoreOnInsert and its Merge and Synchronize variants) and an optional Meta object. The identity check goes through Column. The surrounding code is moving to new names. Elsewhere I can already see context.Operation becoming BulkOperation and DestinationColumn used on ColumnMapping2, so this method has to follow.

I'm doing a pure rename. The Has-prefixed flags become IgnoreOnInsert, IgnoreOnMergeInsert and IgnoreOnSynchronizeInsert. Meta becomes ColumnMapping. Column becomes DestinationColumn. The null guards, the operator grouping and the HasMaxLength short-circuit stay exactly as they are. I still need to confirm that ColumnMapping2 really exposes these names and that their meaning is unchanged. A test should fix the results for each action type, with the ignore flag set on the mapping and on ColumnMapping, combined with identity or max length and with ColumnMapping null.